The value readers nested in MapValueReaders each declare their own public Read method, but nothing ties that method to the ValueReader<T> base they derive from. When the mapping code works with a reader through its base type, the reader's own conversion logic is probably never used. Every reader should plug into the base contract, so that calling a reader through ValueReader<T> runs that reader's conversion and its null handling. This matters because mapped fields (bools, bytes, chars, dates, decimals and others) should come out converted as each reader describes, not through some default path.

Today every nested reader in MapValueReaders, such as BoolReader, ByteFromDateReader, CharReader, DateTimeReader and DecimalReader, derives from ValueReader<T> and exposes a public method named Read that takes an IMapDataSource, an item object and an index. That Read method is a plain member of the sealed class. It is not declared as overriding anything. So anyone who holds the reader as a ValueReader<T> cannot reach it through virtual dispatch. The bodies themselves are reasonable: they check IsNull and return a default such as 0, '\0', false or DateTime.MinValue, and otherwise they convert with Convert.

The cause is a mismatch between the readers and the contract on the base class. From the shape of the fix, I take it that ValueReader<T> declares an overridable Map with the same parameter list. The mapping pipeline probably calls that member. The readers implement a differently named method instead, so their logic is probably bypassed, or the build fails if Map is abstract. Either way, the readers do not do their job through the base type.

I want to rename each Read to Map and mark it override, keeping the bodies untouched. An alternative is to keep Read and add a thin override of Map that forwards to it. That doubles the public surface and leaves two entry points that could drift apart. Another alternative is to change the base so it calls Read. That would move the contract away from its existing name and would ripple into every other ValueReader<T>. Renaming in place keeps one method per reader, and the compiler then checks each signature against the base.

For edge cases, the override must match the base exactly, including generic return types such as System.Nullable<byte>, Nullable<bool>, Nullable<double> and Nullable<short> in the sibling partial files. Parameter names differ from file to file (item, record, data, Exec, and Source or mapDataSource). That is fine, because overrides match on types, not names. But anyone who calls these readers with named arguments through the base would see the base's names. Conversion behaviour must stay identical. That covers the current-culture parsing in DateTimeReader and DecimalReader, the overflow on out-of-range text in ByteReader2, the single-character requirement in CharReader, and the null-to-zero or null-to-MinValue mapping. The date-based readers convert a nullable DateTime with Convert.ToByte, ToChar, ToDecimal or ToDouble. They are surprising, but changing them is out of scope here.

The same rename has to happen in every partial file of MapValueReaders, since all the readers share the base. Any code that calls .Read on a concrete reader directly still needs a look, because it will stop compiling and should move to Map. I also want to check whether some readers get other generated or hand-written counterparts that still use Read.

A test should build each reader, call it through a ValueReader<T> reference against a stub IMapDataSource, and assert the converted value for a normal input. A second case should assert the documented result for a null field: 0, false, '\0', DateTime.MinValue, or a null Nullable where that applies. It should also pin one failing input, such as "300" for ByteReader2 throwing OverflowException, so that the exceptions the comments describe still surface through the base call.